A bound UI element does not refresh when a property of the record it shows changes in the underlying list. It only updates when the current position moves to another item. Edits made to the current item elsewhere should appear in the bound element at once, or the UI shows stale values.

Today, when the binding manager is set, the element only subscribes to CurrentItemChanged, and OnCurrentItemChanged calls ReadValue. Some CurrencyManager implementations do not raise CurrentItemChanged when a property inside the current item changes. They only raise ListChanged with ItemChanged for that index, so the element never re-reads. I will also listen to ListChanged whenever the manager is a CurrencyManager. I will re-read only when the change is ItemChanged and NewIndex equals the manager's Position. Other list changes such as adds, deletes and resets probably move the position or are already reported through CurrentItemChanged, and changes to other rows do not affect what this element shows. A plain BindingManagerBase has no ListChanged, so the type check stays.

The unsubscribe has to mirror the subscribe when the manager is swapped, or the old manager keeps the element alive and fires stale reads. The braces around both branches follow from that. It is still worth checking whether any dispose path clears m_bindingManager without going through this setter. A test should edit a property of the current item in a bound list that raises ListChanged and assert the element updates. It should also check that editing another row does not trigger a read, and that replacing the manager stops events from the old one.